Two problems exist in schedule line handling. When lines are shifted because of pinned or configured line positions, the moved rows get new ordered line numbers, but their page numbers stay as they were, so they show up on the wrong page. Separately, the page-overflow cleanup step fails on rows whose Notes value is null. Both should work correctly.

In the shifting block, each row in the first loop, nextCurrMoveRow, gets its Notes reset, its PinnedLineNo set and its OrderedLineNo reduced by iConfigDiff. In the second loop, each currLine taken from rowArray gets its OrderedLineNo raised by iNoOfLines. Neither loop touches PageNo, so once a row's ordered number crosses a page boundary its stored page is stale. There is already a CalculatePageNo helper that takes an ordered line number and drawingSheetId. The simplest fix is to call it right after each OrderedLineNo change in both loops. I prefer that to a separate pass that renumbers every page, because only these rows move. A test should shift rows across a boundary set by ConfigLinesPerPage and check that PageNo follows OrderedLineNo for rows moved in both directions.

The cleanup that deletes "*CADSDUMMY*" rows once count reaches ConfigLinesPerPage reads currRow.Notes directly. On a typed dataset row, reading a null column probably throws instead of returning null. Adding a !currRow.IsNotesNull() guard before the comparison keeps null-notes rows and avoids the failure. This needs a test with a null-Notes row past the page threshold.